When a new round of the cup-guessing game starts, the speed and the pause between swaps go back to their starting values, but the number of swaps does not. It keeps growing from the previous game, so later games start harder than the first. Every restart should begin from the same initial difficulty, including the swap count.

In the state handler around line 550, the reset branch sets GameScore to 0, speed to start_speed and space_time to start_space_time. swap_count is never reset there, so the growth from swap_count_acc carries over into the next game. I'll add a start_swap_count field set to 3, next to the other start_ values, and assign it in that same branch so all three difficulty settings reset together. Another option is to hard-code the value in the state handler, but a named starting value matches how speed and space time are already handled. I should check where swap_count gets its first value, because it may still be set somewhere else.

In Awake, GameInit currently runs before GameUIInit. GameInit probably enters the reset state, and that state calls SetCurScore, which likely needs UI that GameUIInit creates. So I'll call GameUIInit first. A test should play more than one game and confirm that each new game starts with 3 swaps and the base speed and spacing. It should also confirm that the score display is ready when the first reset happens.